Menus hand control to one another by raw slot numbers, such as menus[3] for the player-count screen or menus[5] for options. These numbers only work because they happen to match the order in which the menus are created, and comments scattered around warn that the order must not change. This is fragile. Reordering or adding a menu silently sends players to the wrong screen, and the numbers say nothing about where a transition goes. Every menu transition should name its destination by menu type, so the code reads clearly and survives changes to the menu list.

This file holds the menu that handles save slots and new or continued games. It switches screens by clearing its own active and visible flags and then setting Active on a hard-coded index of the shared menus array. The indices it uses are 3 for the number-of-players screen after loading or deleting a save, 5 for Options, 1 for Back, and 6 for Quit. The setup code builds the array in a fixed order: intro, start, main, nrofplayers, playgame, option, exit, credit, control, pause. The MENUTYPES enum already exists and some code already indexes with (int)MENUTYPES.PLAYGAME. That means the enum is the intended key, and the bare integers are a second, unchecked copy of the same mapping.

The fix is to index with the enum everywhere. Each literal becomes the matching (int)MENUTYPES value: 3 becomes NROFPLAYERS, 5 becomes OPTION, 1 becomes START, and 6 becomes EXIT. The two switch statements here with Options, Back and Quit cases both need the change, as do the load, delete and new-game paths. I prefer this to adding named constants or a lookup helper, because the enum is already in use and any other scheme would make a third mapping. I will leave the switch case labels (2, 3, 4) alone. They are positions within this menu's own item list, not menu slots.

The numbers only stay correct if the enum values really match the creation order. So the array setup should also be indexed by the enum and sized by MENUTYPES.total. That ties the array length and each slot to the enum itself, not to a comment. The other menus (start, options, controls, credits, pause, nr-of-players, intro) get the same treatment, and their comments that warn about fixed indices can go. I still need to check that the enum order lines up with what the old literals meant, for example that OPTION is 5 and EXIT is 6, so behaviour does not change.

A test should pin down the setup: every MENUTYPES value below total maps to the expected menu class. It should also check that triggering Options, Back and Quit, and loading or deleting a save, from this menu activates the option, start, exit and player-count menus respectively.